The test doc comments call the loader "016" (and in one place "018"), and those bare numbers mean nothing to someone reading the tests. They should name the component they mean. In this Golf test class, the summary and the constructor comment say "016's Doorstop entry" and "016 attaches the mod", so a reader cannot tell which assembly is involved.

In ModTests the class summary says DoorstopHost starts "016's Doorstop entry", and the constructor summary says "016 attaches the mod after 5 s". The same class already passes "mods/ModLoader.dll" and lists "ModLoader" among the assemblies it loads. The sibling RulesTests reaches into ModLoader.Preloader's baseFolderFullPath. So "016" is clearly ModLoader, and I'll write ModLoader in place of the number. I'm not adding an explanation of what 016 means, because the name by itself is what the reader needs. The 5 s delay, the 360-frame minimum and the room /garvivik_sbgolf stay exactly as written.

The same numbering shows up in other test projects, so I'll fix them together. The PEAK mod test and both RulesTests comments become ModLoader. The REPO test says "018's preloader", and there I'll write ModHelperUnity's preloader. Other files may carry the label too, so I'll search for the bare numbers in comments. These are comment-only edits, so no behaviour changes and no test needs to pin anything down. The tests just have to keep building.